When a formation is freed in a melee engagement and retargets an attacker, it can get a pairing against that attacker that already exists, so duplicate pairings pile up. It can also lose its target even though it still has a pairing. Pairings should stay unique, and a formation that is still attacking should keep its target.

In the loop over `_formationsToFree`, when a freed formation finds a pairing where some attacker is engaging it, it adds a new `Pairing` of itself against that attacker. It then points `UpdateTargetFormation` and `PConfig.SetFormationTarget` at that attacker and breaks. Nothing checks whether that exact attacker/defender pair is already in `Pairings`. So if the formation already counters that attacker, or is processed again on a later pass, a duplicate entry appears. After the loop, `if(freed)` clears the target. That happens even when the formation still shows up as an attacker in some pairing, which leaves a pairing whose attacker has no target.

I'll guard the add with `Pairings.Exists`, matching both attacker and defender. I'll also clear the target only when no pairing lists this formation as `Attacker`. I'm leaving the retarget calls unconditional because setting the same target again seems harmless, though that still needs a look. A test should free a formation whose counter-pairing already exists and check that `Pairings` has no duplicates and that the formation keeps its target.